When the API server does not recognise a joining player, the match server leaves that player in a half-joined state. A lobby player object for them still exists, the client hears nothing about the refusal, and the slot number handed out for them is used up for good. After enough refusals the lobby can run out of slot numbers even though slots are empty. A refused player should end up with no lobby object, be told that the add failed, and leave their slot free for others.

Right now the server takes `slot` from `lobbyslotcheck` and always increments it. It then builds the new lobby player and checks the player with the API asynchronously. Only the success branch of that callback does anything: it adds the server player to its team. On failure the `newLobbyGameObject` is left alive and nothing goes back to `conn_var`. The existing test reflects this. It calls `Join`, which waits until a `LobbyPlayer` with that userseq exists, and then checks that this player is not in `lobbySlots`, that `numPlayers` is 0, and that team A has no members.

I'll add a failure branch that destroys the lobby game object and sends `MsgType.LobbyAddPlayerFailed` with an `EmptyMessage`, so the client knows. For slots, I could roll `lobbyslotcheck` back when a player is refused. That is fragile, though, because callbacks can finish out of order. Instead I'll keep the counter for the normal path while it is below `lobbySlots.Length`. Once it runs past the end, I'll scan for the first null entry. If every slot is taken, `slot` stays 255 and the existing full-lobby branch handles it. Refused players still advance the counter, but the scan picks up the gaps they leave.

The test can no longer use `Join`, because that waits for a lobby object that should never appear. I'll move the `GLPlayerInfo` send into a separate `AddPlayer` helper, and `Join` will call it. The test then waits for exactly one `LobbyAddPlayerFailed` on the connection and then one more frame, since `Destroy` probably takes effect at the end of the frame. It then checks four things: no `LobbyPlayer` with that userseq remains, every lobby slot is null, `numPlayers` is 0, and team A has no members.